The console can no longer exchange schedule triggers with an agent running the current server build. The agent's trigger types and their schedule enums now live in the shared task-scheduler library, so the data contracts the server sends and expects no longer match what the console's service proxy declares. Triggers coming back from the agent fail to deserialize, and triggers the console sends are rejected. The console's proxy needs to match the agent's current trigger contracts again so that schedules can be viewed, created and edited.

The console's proxy classes for the agent's triggers are Trigger, StartableTrigger, RunOnceTrigger, WeeklyTrigger, MonthlyTrigger and DailyTrigger, all in Obnevio.QuickFields.Agent.Server. Today they declare their data contract namespace as the datacontract.org namespace for Obnevio.QuickFields.Agent.ComponentModel. The enums they use, DaysOfTheWeek, MonthsOfTheYear, TriggerType and WhichWeek, declare the one for Obnevio.QuickFields.Agent. The agent's real trigger types now come from the shared Obnevio.Project.TaskScheduler library. Since the agent probably takes its contract namespaces from its CLR namespaces, what goes over the wire now carries the Obnevio.Project.TaskScheduler namespace. The DataContractSerializer matches on name plus namespace, so none of these types resolve on either side.

The fix that fits the existing proxy is to point every trigger contract and every enum contract at the datacontract.org namespace for Obnevio.Project.TaskScheduler, and keep the CLR names the same. I am not moving the console's proxies into the shared library or referencing the server types directly. The console code is written against Obnevio.QuickFields.Agent.Server.*, and keeping the proxy layer means the callers don't change. Only the contract identity changes. The KnownType lists on Trigger and StartableTrigger stay as they are, because the hierarchy itself is unchanged.

There is also a second mismatch. The agent's triggers are marked [Serializable], so the serializer uses their fields, and for [Serializable] types every field counts as required. The shared Trigger probably has an auto-property Version. Its compiler-generated backing field therefore appears on the wire under the odd name "<Version>k__BackingField". Because that member is required, the server will refuse a trigger from the console that lacks it. I am adding a string member named version to the proxy Trigger, with its DataMember name set to that exact backing-field name, and a comment saying why it has to be there. It is a plain auto-property rather than the private-field-plus-property style the rest of the generated class uses. That is fine, because only the wire name matters.

Some edge cases need thought. When the console builds a brand-new trigger, version is null. A null string is still written as an element, so the member is present, but I need to check that the agent accepts a null version. Member order is another one. The serializer orders unordered members by name, and "<Version>k__BackingField" begins with '<', which should sort ahead of beginDay and the other lowercase members. That has to agree with the order the agent emits, which I expect it does if both sides use default ordering. The members already marked OptionalField on the subclasses stay optional as they are, and I still need to look at whether the agent's subclasses gained any other required fields.

Referencing the shared core library brings side effects into the console. Its Obnevio.Stream namespace hides System.IO.Stream in files under Obnevio.*, so ErrorAnalysis, SessionAnalysis, the output-log node and the service-channel wrapper each need a local alias to System.IO.Stream. Using directives for namespaces that no longer exist, Obnevio.QuickFields.Agent.Configuration and Obnevio.Environment, have to go. The uxSchedule field declaration can use the short ComboBoxEx name, and one node file needs a using for Obnevio.QuickFields.Agent.UI. Other proxy types may also point at moved namespaces and still need a check.

A test should serialize each trigger subtype through the proxy and deserialize it as the agent's Obnevio.Project.TaskScheduler type, and then do the same in the other direction. It should check that the enum flags, the day and month fields, and the version value survive both ways. It should also confirm that a console-created trigger with a null version is accepted.